When a file grid is filtered on more than one axis, a value allowed on one axis is also accepted on every other axis. For example, filtering modification year to 2019 and the second axis to 2020 still lets a file modified in 2020 through. Each axis should accept only its own allowed values, so filtered counts match what the user picked.

In GetFilesRecursive4, the allowed values from filtro[0], filtro[1] and filtro[2] all go into one string, valores_dra, such as ";.txt;2019;". Each axis then checks its value against that string by looking for ";value;". Because the string is shared, a year allowed on the second axis passes the check on the first. The only other guard is the BinarySearch in eje_list[j], and that value is usually present there anyway. The fix is to build one string per axis and look up filter[j] only in valores_dra[j]. I am keeping the existing ";value;" lookup and the rule that an empty filtro[j] means no filter, so nothing else in the loop needs to change.

The test needs two files that differ only on the filtered axis. a.txt is modified in 2019 and b.txt in 2020, and both have a 2020 access date, which the "Year Saved" axis probably reads. With axis 0 filtered to 2019 and axis 1 to 2020, b.txt should now drop out. The call should return 1, and valores[0,0,0] should be {"2019", "2020", ""}.